The UI base class that resolves a sub-shop's brand and the primary market looks up shops, brands and markets through short type names that probably no longer resolve to the entity types in use. It should do these lookups through the current entity types so that the project builds again, with the lookups behaving as before.

GetSubShopBrand takes the first five characters of the id via SystemFunction.Left to find the parent shop. It then walks the sub-shops, comparing the upper-cased id with the upper-cased, trimmed input, and fetches the brand. The market method returns a market from the PRIMMARKET property when that is not null, and otherwise returns the fallback. All three lookups go through Shop.Home, Brand.Home and Market.Home. The variables are already typed TalmetraShop and TalmetraBrand, and other entity code now calls TalmetraMarket.Home.GetMarket. So the short names are probably out of step with the entity layer.

I'll call Home through TalmetraShop, TalmetraBrand and TalmetraMarket. Spelling out EntityBase<MarketRef, MarketDB, MarketHome>.Home, as some entity code does, would also work. The Talmetra names are shorter, though, and match the declared types. The matching rules stay the same: the five-character prefix, case-insensitive comparison with only the input trimmed, and the null check on PRIMMARKET. Other callers of the old short names probably need the same fix. Tests should check that a known sub-shop id, in mixed case or with trailing spaces, still returns its brand. They should also check that a configured PRIMMARKET yields that market.